The evolve preview's attack gain is wrong. The "after" attack uses the card's current data instead of its evolved quality and grade, so the shown attack increase comes out as zero. The preview should show the real attack gain from evolving, the same way the health preview does.

Right now the evolve panel copies the card's quality and grade into locals and runs them through Formula_cs.Evolve. It computes attack twice with GetRoleCommonAttack, but it passes data.cardListData both times. So attacknew always equals attack, and attack_plus is always zero. The evolved locals are never used for attack. The comment says the health preview works at the evolved step, which matches this.

I will build a separate card_list_data holding the card's level and star plus the evolved quality and grade. I will run it through Formula_cs.ReFreshCardList as the soldier team type, with a null diff ref, and pass that object to the second attack call. I build a new object instead of changing data.cardListData, because the preview must not touch the real card. ReFreshCardList probably fills in the derived stats that GetRoleCommonAttack reads. I still need to check whether any other card_list_data fields matter to the attack formula. A test should confirm the attack delta is nonzero for an evolvable card and that the original card data is unchanged.